The public surface of the configuration classes in Core is wider than what callers need. ServiceConfig exposes a public constant for the default API-key header, and the stores publish their file names, paths and directories. These should become internal details so the types only offer what is actually used, with unchanged behaviour.

Today ServiceConfig declares a public DefaultApiKeyHeader constant set to "X-API-Key". EffectiveApiKeyHeader falls back to it when ApiKeyHeader is null or whitespace, and the XML doc points to it with a see cref. The same tightening is happening in AppConfigStore and PolicyStore, whose FileName, Directory, FilePath and Name members become private or go away. This constant is the matching loose end here. The simplest fix is to inline the literal in EffectiveApiKeyHeader and change the doc comment to plain text, since nothing else in this class uses it. A private constant would also work, but for a single use it adds little.

Before removing it I need to search the project for other references to ServiceConfig.DefaultApiKeyHeader, probably in service add or request-building code, and switch those to EffectiveApiKeyHeader. A test should pin down that a null, empty or whitespace ApiKeyHeader yields "X-API-Key" and a declared header is returned unchanged. The [JsonIgnore] on the property stays, so serialization is unaffected.